Every level in the test harness loads the same fixed layout. There is no way for a test to add its own objects, such as extra obstacles or props, to a level before it loads. Tests need to build level-specific setups that start along with the rest of the scene, as a real level scene would hold them, so that level behaviour can be tested beyond the stock floor, enemy and end.

Today Scenes.Level takes no arguments and is private. It builds the LevelManager, a floor Box, the DudeGuy enemy, the Frontend, the Player and finally FPSInputController, and creation order is Start order. RegisterLevels hands Level straight to EngineHost.RegisterScene for every level in worldLevelHashtable. So a test cannot put anything into the scene before Start runs. Objects created after the level loads would also come too late, after Player and FPSInputController have already started. I plan to give Level an optional callback and call it after the enemy and before Frontend. That way the test objects start before the Player, like objects that sit in the scene file. I am also making Level and Box public so tests can build simple solid boxes.

Because Level now has a parameter, RegisterLevels has to wrap it in a lambda. The ToLevel helper moves out of GameTests into Boot and takes the callback. When a callback is given, it registers a one-off scene for that level. After loading and the frames, it calls RegisterLevels again so later loads get the plain layout back. A test should check that a custom object exists in the loaded level, and that reloading the same level without a callback leaves it out.